The app's host-supplied info exposes localization-style members (key, culture, fallback, prefix) and a context factory, but the app needs folder locations and an audio output from its host. Extensions, packages, settings, logs and speech need somewhere defined to live and play.

Today ILocalizationInfo declares Key, Culture, Fallback and Prefix, plus default members Separator and Placeholder, and DefaultLocalizationInfo hands back null from CreateContext. MainApplication reads Services.Separator as its log folder and passes CreateContext() to the ReportGenerator. What the app really consumes from the host is paths and an audio output. So I am reshaping the interface into BasePath, AssetsDirectory, CachePath and TempPath, with LogPath and DataPath as defaults and CreateAudioOutput() returning a Framework.AudioOutput. I keep the existing type name rather than renaming it, which keeps the other references to it working. The class that serves the designer-only constructor simply remaps its four explicit members onto its existing empty strings and "<unreadable>", and returns a null audio output.

The ReportGenerator constructor accepts a nullable AudioOutput, so that null is fine. One edge case needs a look. DataPath defaults to null, and Initialize calls Directory.CreateDirectory on it and Path.Combine with it whenever it is not in design mode. Real hosts must override DataPath. A test should check that the default info reports "<unreadable>" for AssetsDirectory and null for CreateAudioOutput.